When a task's attachments fail to upload, the retry loop saves the task again, which leaves duplicate tasks in the target folder. A retry should reuse the task that was already saved and moved, so each source task appears only once.

Right now, when office365Task.Save(p_savetaskInFolder) throws, the catch saves the task to the default folder and then moves it. The return value of Move is thrown away. Attachments are added only after that. If adding them fails, the enclosing loop runs the whole block again. On the second pass the direct save can throw again, and the catch then calls Save() a second time, so the same task is saved twice. The comment above the attachment block already admits this.

I'll guard the fallback Save() with a check on office365Task.Id being null, so it only runs the first time. I'll also keep the Task that Move returns, falling back to the current object when Move gives back null, so attachments and any retry work on the moved item rather than a stale one. That needs a cast to Task. The simpler option of not retrying after a partial save would lose the attachments, so I'm not taking it. Whether Move on an item already in the target folder behaves well still needs a look. A test should make the direct save throw and then fail the attachment step once, and check that only one task ends up in p_savetaskInFolder with its attachments. I'll update both comments to match.